The display HDR code works, but parts of it are hard to read. The DXGI interface GUIDs are held in variables called idx1 and idx6, which say nothing about which interface each one identifies. The helper that builds DisplayConfig request packets is called Header, although it returns the whole packet. The buffer for the source-name query is called pathPacket. Two expressions also carry a cast and a null-forgiving operator they do not need. I want these names to say what they hold and the noise gone, with behaviour left exactly as it is.

This file asks Windows for HDR state in two ways. OutputDesc1 creates a DXGI factory, walks the adapters and outputs, queries each output for IDXGIOutput6 and reads GetDesc1 into a reused 256-byte buffer. The SDR white level comes from DisplayConfigGetDeviceInfo. For each path it builds a source-name packet at offset i * 72 and compares the GDI device name at byte 20 with the requested device. For the matching path it builds an SDR-white-level packet from the path's targetInfo at i * 72 + 20, then converts the raw value using 1000 units = 80 nits. All of this is correct. The trouble is only how it reads.

The GUID variables are named idx1 and idx6. "idx" suggests an index, yet they are interface IDs passed by ref to CreateDXGIFactory1 and QueryInterface, and only the trailing comments tell them apart. I will call them iidFactory1 and iidOutput6, which matches the IID convention. The packet builder is called Header, but it allocates the full buffer of the given size, writes the type and fills in fields from paths. A reader expects a function called Header to return only the 20-byte header, so I will name it DeviceInfoPacket. The local pathPacket holds the source-name result, so sourceName matches the sdrWhite packet next to it.

Two small expressions also need cleaning. In the MonitorFromPoint overload, (uint)x | ((long)y << 32) already has type long, so the outer (long) cast does nothing. I keep the unchecked, because (uint)x on a negative x still has to wrap. The zero-extended uint keeps x in the low 32 bits and y sits in the high 32, which is the POINT-by-value layout. The ! after Marshal.GetDelegateForFunctionPointer<T> can go because that generic overload already returns a non-nullable T. I could leave both alone, but they make a reader stop and ask whether something subtle depends on them, and nothing does.

I considered going further by moving the magic offsets (84, 24, 72, 20, 27) into named constants, or wrapping the packets in structs. That would change the layout code, and the comments already explain each offset, so I am limiting this to names and redundant syntax. Renaming Header is safe only if nothing else calls it. It is private static, so a search of this file covers every caller. The delegate call for IDXGIOutput6 and the CreateDXGIFactory1 call must pick up the new GUID names. The finally blocks that release each interface do not change.

The same kind of renaming is happening nearby in the network and driver code, for example umdVersion, apiNote and answerTimeout. This file is self-contained, though, and depends on none of that.

Since behaviour must not change, tests should cover what the code computes rather than its names. The coordinate packing should produce the same 64-bit value as before for negative x and negative y. A raw SDR white value of 2500 should still give 200 nits. The source-name compare should stay case-insensitive and ignore trailing nulls. The built packet should carry the type at byte 0 and have the requested size, 84 for the source name and 24 for the SDR white level. On a machine with DXGI 1.6, a quick manual check that HDR on/off and peak nits match the values reported before the rename is enough to confirm the COM path still works.